The action that closes several positions in the same direction still works on the old position model: asset ids, position ids, transaction directions, whole-number quantities, cost and realised P&L fields, and an order condition flag. The domain now describes positions by market, order id, direction, decimal quantity, book cost and a computed profit and loss, and orders by whether they were accepted. The action should close against that model and send each position's real quantity. It should also show break-even, P&L and VAT from the correct bid or offer price, and support cancellation like the other guarded actions.

Today `OnExecute` groups the positions to close by `OpendPosition.Asset.Id`. It pairs every position with `pp.Count()`, the number of positions in its group, so the quantity handed to `BuildRequestToClose` is a head count, not how much of the position is held. It then copies each base position through Mapster with `RequireDestinationMemberSource` set and divides the copies' `Quantity` by the number of positions being closed. Cost work runs only when `Order.Condition == OrderCondition.Success`. It takes price and quote from `PriceWithQuoteCalculator.Calculate`, which needs the order's direction and trading account id. Break-even reads `Cost`, P&L reads `Rpl`, and directions are `TransactionDirection`.

None of those members fit the new domain positions and orders. Positions carry `Market.Id`, `OrderId`, `Direction`, a decimal `Quantity.Value`, a nullable `BookCost` and `CalculateProfitAndLoss(quote)`, and the returned trade order reports `IsAccepted`. Grouping moves to `(long)p.Market.Id`, and each entry carries the position's own `Quantity.Value`. That fixes the head-count problem and makes the quantity a decimal, so the base class's `BuildRequestToClose` has to accept `decimal` in its tuple as well.

I drop the Mapster copy. It existed only so that dividing quantities would not touch the positions used later for cost and P&L. Mapping a domain position with `RequireDestinationMemberSource` would probably fail on members that have no source. Taking the quantities out into a plain decimal list keeps the originals unchanged and makes the division and the sum trivial. With the trading account no longer read from the order, the base class takes an `ITradingAccountsService` for booking closes. The constructor has to pass it through, and the class becomes partial to match the split base.

For pricing, I choose the price from the first closing position's direction: a buy is closed by selling at `PriceForTrade.Price.Bid`, a sell by buying at `Offer`. The quote then comes from `GetQuoteAdjustedBidPrice` or `GetQuoteAdjustedOfferPrice`, instead of calling the old `Calculate` overload with its trading-account argument. P&L now comes from `CalculateProfitAndLoss(quote)` on the matched base position, and break-even uses `BookCost?.Value ?? 0`, so a missing book cost gives zero instead of throwing. The response order wraps the accepted trade order itself, since the old `.Order` layer is gone. `OnExecute` becomes `Execute(parameter, cancellationToken)`.

Edge cases: when no base position matches `calcKeys.positionId` (now `OrderId`), break-even, P&L and VAT stay 0, as before. When the summed base quantity is 0, or the order is not accepted, no order is built and nothing is published. Division is now on decimals, so fractional shares of base quantities survive. `First()` stays safe because `GetPositionsData` rejects an empty list. The multi-direction action, DI registrations and any tests that build these actions probably need the same constructor and signature updates. I still need to check where the multi-direction action's netting logic lands.

Tests should pin down the following. Each position in a market group is sent with its own quantity. Break-even equals book cost divided by the summed, divided base quantities, negated for a sell. A buy uses the bid with a bid-adjusted quote and a sell uses the offer, with VAT signed as quote minus price for a buy. A null book cost gives a zero break-even. A non-accepted order leaves `response.Order` unset and publishes no `EventAfterUserClosedPositions`. The base positions' quantities are unchanged after execution.